The word-assembly loops that build recvDat from pairs of received bytes convert the high byte twice. Also, leadAngleCheck copies its parameter into a second local before using it. This redundancy makes these hot spots harder to read and review. The code should be simplified with no change in the values produced or in the checks performed.

In both receive loops (66 words in one place, 68 in the other), each word is built by converting recvCom[i * 2 + 1] * 256 to UInt16, adding recvCom[i * 2], and converting the sum to UInt16 again. The inner conversion adds nothing. The addition promotes back to int, and the outer Convert.ToUInt16 already range-checks the final sum. If recvCom holds bytes, which is probably the case, the largest possible value is 255 * 256 + 255 = 65535, which still fits, so removing the inner call cannot turn a success into an overflow or change any result. I want a single outer conversion in both loops so they stay identical. Switching to an unchecked cast would quietly drop the overflow check, so I keep Convert.ToUInt16.

In leadAngleCheck, the parameter dataNumber is only ever copied into bNo, so I name the parameter bNo and drop the copy. Callers pass arguments by position, but it is still worth a quick search to confirm none uses the named-argument form. A useful test feeds byte pairs such as 0x00/0x00, 0xFF/0xFF and a mixed pair, then checks that recvDat and the debug string are unchanged.